Each test class builds its own copy of the menu click sequence that goes Play, profile card, Start. The sequence appears in the shop tests, the scenery tests, the machine tests and the company-sign test, with small differences between them. Checking a Steam achievement also takes three lines of boilerplate. When the menu changes, every copy has to be edited by hand. The test suite should get one shared way to reach a new profile and the map or a job, and one short way to ask whether an achievement is unlocked.

In this shop test class, ToShop is a const string that spells out the whole route. It clicks MainMenu btn_Play, then SelectProfile PlayerCard_01, then CreateProfile btn_Start, then LevelMap btn_Shop, with "frames" waits in between. SceneryTests keeps a private Job helper and MachineTests keeps Site, and both repeat the same prefix before picking a level and skipping the tutorial. The company-sign test has a Profile helper of its own. I want these in one place, with MenuTests providing NewProfile(card, company) and Job(levelPath, debug). The callers can then pull them in through using static. Job takes the path under the scroll view, so the scenery calls change from "MISSION_S5" to "World_S/MISSION_S5" to match what MachineTests already passed.

Here ToShop becomes NewProfile(1) plus the shop click. It has to change from const to static readonly because it is no longer a compile-time constant. NewProfile has to cover the leading frames wait that the old string began with, and that still needs a look once I write it. The achievement check turns into TestGame.Achieved(id), which wraps IsAchievementAchieved with its ref bool. The test must still show that buying the five vehicles sets VEHICLETOOLS_FIVE_NORMAL_VEHICLES, and that the money, inventory and Owned assertions still pass.